Tests that start a game against the computer from the Hall repeat the same setup by hand. They log in, set the user's game id, load the Hall scene and wait a second before tapping. The Citadels test also has to clear a room id left behind by an earlier test. This repetition is easy to get slightly wrong between tests and lets state leak from one test into the next. Test authors want one way to land in the Hall for a given game type, ready to tap, with a clean user state.

Today the Catan AI test calls Play.LoggedIn, writes CatanIsland into NetManager's userData.gameid, loads "Hall" and then starts its steps with "wait 1" before tapping HallDlg.OnClick_AIGame. PlayToASevenWithAComputerOverSeven does the same scene setup internally, even though its caller has already logged in. The Citadels test goes further and resets curRoomData.roomid to 0, because a room from an earlier test stays in the user data. Each copy is a chance to forget one step, and the roomid workaround suggests the Catan tests could hit the same leak.

I'll route all of these through a Play.InHall(GameType) helper that logs in, sets the game, gets into the Hall and settles it. Callers then begin straight with the tap. The helper should probably also clear the room id, so no test has to remember it. Because callers now come in through InHall, PlayToASevenWithAComputerOverSeven no longer sets up the scene itself. Its doc comment should say it expects the session to already be in the Hall, and ComputerOverSevenCardsDiscardsHalfOnceThenRobberStepFollows should obtain s from InHall. One thing to keep in order: UnityEngine.Random.InitState(seed) still runs after the Hall is reached and before the tap. I need to check that the helper's own wait doesn't consume randomness the deal depends on. If it did, seeds 5 and 73 would stop producing the deals the assertions expect.

The existing assertions pin this down. They check three player controls, and they check that the 7 comes while a computer shows 11 cards and the player 9. If InHall leaves the scene or the random state wrong, those tests fail.